Closing or unloading an application in the designer should leave the application explorer tree fully emptied, along with whatever selection and change state it keeps. Today both close paths empty it through a plain clear call on the tree view, which may not fit the reworked explorer tree.

Two places in DesignerUI empty the explorer when an application goes away. One runs after the tabs are removed and the start page is updated. The other empties the tree first, then hides the tree view and toolbox panels and removes the tabs. Both call objTreeView.Clear(). The tree view is now a ProjectTreeView built on BaseTreeView over the WinForms TreeView. That class remembers the last selected node, keeps a per-node check-state table and has an IsDirty flag. A generic Clear probably does not exist on it, or it would empty the nodes and leave that state behind.

So I am switching both sites to the tree's own ClearTree, which I expect to reset the nodes and that state together. I still need to check what it actually resets. Calling it from two close paths means it has to cope with a tree that is already empty. A test should load an application and close it by each path. It should then check that the tree has no nodes and no remembered selected node, that IsDirty is not set, and that the main menus do not react to a stale node.